The image comparison code in the EqImage namespace is cluttered with redundant casts and a wasteful pattern for getting raw bitmap bytes. Each byte buffer is allocated as a one-element array only so its type can be queried, then thrown away. Please tidy this up so the code reads clearly and allocates nothing needlessly, keeping signature values and hash comparisons exactly as they are now.

When the key signature is built, each block entry in s.m_KeySignature is first set to zero through an explicit (double) cast, and then set to Math.Sqrt((double)c), where c is an int summing blue channel values. Both casts are noise. The literal 0 converts to double implicitly, and the int passed to Math.Sqrt widens to double implicitly, so the stored values stay the same. In the hash comparison, buffer1 and buffer2 are each created as new byte[1] only so buffer.GetType() can be passed to ImageConverter.ConvertTo, and are then overwritten. Passing typeof(byte[]) gives the same target type without that throwaway allocation and lets each buffer be declared and assigned in one statement.

I'm keeping ImageConverter and the casts of its results to byte[] rather than switching to another way of getting bytes, such as encoding through a stream. That would change the byte content and so the SHA256 hashes. The zero-initialisation that is overwritten right after the block loop could go too, but I'm leaving it alone to keep the change small. A test should confirm that signatures and hash-based comparisons on known image pairs come out the same as before.